Placemark coordinates exported as KML come out in the current culture's number format. On a machine with a comma decimal separator, such as a German locale, the coordinates element gets ambiguous values like "12,5,48,3,100" that map tools cannot parse. The coordinates should always use a period decimal separator, whatever the system locale.

Right now PlaceMarkXML builds the coordinates element by concatenating Longitude, Latitude and Altitude directly with commas. That calls the implicit ToString on each value, which uses the current thread culture. Where the decimal separator is a comma, the decimal commas can't be told apart from the commas that KML uses to separate the three values, so the output is broken. Name and Description already go through ValidateXML, so the problem is only in the numbers. The doc comment even says the coordinates are written with the current culture's format, and that is the behavior to drop.

The fix is to format each of the three values with CultureInfo.InvariantCulture. That means adding a System.Globalization using and updating the doc comment. I'd rather fix it here than set the thread culture globally, which would change how every other number in the UI is shown. A test should set CurrentCulture to a comma-decimal locale and assert that the coordinates element reads, for example, "12.5,48.3,100". It should also check that negative values and integral altitudes still format correctly.